The spellMoveForward coroutine in BroadcasterSpell is hard to read because its names mislead. The Transform parameter is called `position`, which makes `position.localPosition` and `position.forward` look like properties of a vector and not of a transform. The countdown variable is called `tem`, which says nothing. I want these renamed to say what they hold, so the next person can follow the out-wait-back timing. The coroutine's behaviour, and the comments that describe it, must stay exactly as they are.

The coroutine takes a Transform named `position`. It reads its `forward` into `target` and its `localPosition` into `oriPosition`, and at the end snaps `position.localPosition` back to `oriPosition`. A single float `tem` starts at 0.5. The first loop counts it down to zero while moving child 0 toward a 0.9-scaled camera position. After `spellShow(value)` finishes, the second loop keeps counting down until `tem > -1` is false, and moves back only once `tem < -0.5f`. The whole timing depends on that one variable carrying over between the two loops, and the name `tem` hides that. Calling the Transform `position` invites misreading the snap-back line.

I'm renaming the parameter to `child`, since the doc comment says it is child 0 that moves, and `tem` to `timer`. I'm not splitting the timer into two variables or resetting it between the loops. The existing comment explains that the slightly negative carry-over is what gives roughly 0.5s idle and then 0.5s moving back, and splitting would change that. The inline comment that mentions `tem` needs the new name too. The loop bodies keep using `transform.GetChild(0)` directly, and I'm leaving those as they are to keep this a pure rename.

The parameter name is local to the method, so callers probably pass the Transform positionally and need no change. I'll still check for any named-argument call. A test or manual check should confirm the same things as before: child 0 ends exactly at its original local position, the return move starts only in the second half of the wait, and `moveProcess` is false afterwards.